If the player closes the global travel window while the wheel is still turning, the spin stops and no reward is given, even though the energy for that spin is already spent. The spin should still pay out whatever it was going to give when the window closes early. Closing the window should also not touch the wheel's disposed cells or leave the spin marked as running.

The spin runs as one async method with three turning phases: the slowing-in steps, two full laps at the fastest rate, and a final lap ending on the target. After each WaitForSeconds it checks isDispose and returns. That return skips everything after the loops: recording lastStartNum, every reward grant, the GlobalTravel statistics event, and resetting isStartGlobalTravel. The energy is already spent by then, so a player who closes the window mid-spin pays and gets nothing. The fix is to break out of the loop rather than return, so the method falls through to the grants. Dispose clears the item list, so I expect the later lap loops to run no steps, but I still need to confirm that they never index the list once it is empty.

The only step after the grants that touches a wheel item is maskList[lastStartNum].AddChoiseEffect(). With the list cleared, that call would fail, so it runs only when !isDispose. isStartGlobalTravel = false still runs either way. One thing still needs a look: when turning stops early, the lit cell that gets recorded may not be the target, so I must check that the reward comes from the chosen target and not from whichever cell is lit. A test should close the window during each of the three phases and check three things: the reward is granted exactly once, no indexing error occurs, and isStartGlobalTravel ends up false.